The response handlers in SurveyNetworking have names ending in a bare "0" (RequestSurveyURL0, CheckForOwedChips0). From the name alone you cannot tell that these are the callbacks run when the survey server replies, and they read like typos or leftover numbered variants. I want these handlers to have descriptive names that say they process a server response, so the request/response flow is easy to follow. Behaviour must stay exactly the same.

Each survey request in this class builds a Message, writes an opcode such as REQUEST_SURVEY_URL or CHECK_FOR_OWED_CHIPS plus the application identifier and device ID, and passes it to NetworkRequest.SendMessage. The reply callback is wrapped in a MessageCallback. Those callbacks are private methods called RequestSurveyURL0 and CheckForOwedChips0. They remove the waiter, log, and check the status byte against 99. Nothing in the "0" suffix says they are response handlers, so I'll rename them to RequestSurveyURLResponse and CheckForOwedChipsResponse. The suffix then says what they do, and they read as the pair of the request methods that send them.

The methods are private, so every reference should be in this class. The two MessageCallback constructions are the only uses I'm aware of, but I'll search the file for any others, and check for reflection or string-based lookups of these names elsewhere in the project, before relying on that. The Util.Log strings ("ReturnSurveyURL0" and "CheckForOwedChips0") can stay as they are, because changing them would alter log output that someone may grep for. This is a pure rename, so no test needs new behaviour. A build that compiles, and a check that both requests still reach their handlers and process the 99 status byte as before, is enough.